A semi-finished good, such as a purée that is itself made to a recipe, still has no cost or nutrition of its own. When it is used as an ingredient in another dish, the figures for that dish come out wrong. Once a semi-finished good has a default recipe, saving that recipe should write the good's purchase price and nutrient values to its product record, worked out from the ingredients, their quantities and their processing losses. This lets dishes built on such goods be costed and analysed like any other. The behaviour needs a regression test.

The recipe tests build one dish (product type 2) plus potato and carrot ingredients with processing steps, and every test opens a new recipe through `NewRecipe`, which always selects `dishId`. Nothing covers a product of type 1, the semi-finished kind. As far as the tests can show, saving its recipe leaves `WHITE` and `BUYPRICE` in `PRODUCT` at whatever the product was created with, which is zero here. I want a test that makes this roll-up behaviour a requirement.

The fixture gets a second product, a purée of type 1 with zero values, created next to the dish. Rather than copy the toolbar logic, I give `NewRecipe` an optional product id that falls back to `dishId`. All existing callers keep working, and the `View.IsNew` assertion still guards the new case. The test adds potato as the only line, sets the grid's fifth cell to 100, saves, and reads the two columns back from the database. The potato's processing of 25 and 3 should turn 100 g of output into about 103 g net and 137 g gross. From the potato's 2 g protein per 100 g and its price of 40 per kg, I expect 2.06 protein and a price of 5.48. Working those numbers out by hand in a comment keeps the expected values open to review. Exact equality on doubles may need a rounding step in the code that writes the values, so that check is worth a look.

Separately, the detail grid's header-row formatting creates a new bold `Font` on every cell format event. I cache it in a field and create it only once, so repainting does not keep allocating font handles.